The leaderboard script's networking code is hard to read because its locals carry meaningless names: a "y"/"n" flag called hackBlat, parsed JSON held in dict90, oo, dict91 and item4, and save-only results in rett and scorf. Anyone changing the leaderboard load or save-only flow has to decode these names before touching anything. I want the locals renamed so each says what it holds. The requests sent to the server, the fields read back, the log output and all other behaviour must stay exactly as they are.

Today loadSaveOnlyFromServer and loadDanFromServer both force is_false to true when scores == 0, then turn it into a "y" or "n" string stored in hackBlat. That string goes into the "ish" field of whichever form is built, form or form2, and in one branch it is also logged after the literal "HHACK BLAT: ". The name tells a reader nothing about the field it feeds. I will call it is_hack so it matches the "ish" key it is sent under. I am leaving the log prefix "HHACK BLAT: " and the field keys as they are, because log lines and server keys are things other people may search for or depend on. This is only a rename of local variables.

There are two response handlers that parse the "us" array, and they are written the same way. Each reads dict["us"] into an object named dict90, casts it to List<object> oo, loops over it taking each element as a Dictionary<string, object> dict91, and goes through that dictionary's entries as item4, switching on "sc", "nm", "rt" and "rg". I will merge the temporary and the cast into a single line that assigns to users. The cast and the failure if the value is not a list stay the same, since the intermediate object never did anything else. The element becomes user_dict and each entry becomes pair. The setScore, setUname, setRating and setRang calls and the "Mint:" log keep their arguments.

The code suggests going further. Those two parsing blocks are almost copies of each other and could become one shared helper. I am not doing that here. The two blocks are surrounded by different logic, one computes reload_ld from "dd" before parsing and the other does not, and mixing a structural merge into a rename makes review harder. A helper can come later once the names are readable. The same reasoning applies to the other scripts: sibling MonoBehaviours with the same kind of opaque locals are being cleaned up in the same way, by renaming and inlining temporaries.

In WaitForSaveOnlyAnswer, rett holds the "res" value and scorf holds "sc" converted with Convert.ToInt32. They become res and scores. The defaults of string.Empty and -1 stay, the "huhu" log text stays, the res == "y" test that leads to savedOnlySuccess(scores) stays, and so does the else path. One thing to check: scores is already the name of a parameter in the loader methods. It has to be new inside this coroutine's scope. C# rejects a local that shadows an enclosing local or parameter. If a class field is named scores, the local would quietly hide it, which compiles but could confuse readers. I need to look at the class fields before I settle on the name.

The edge cases are the ones that already exist. An empty "us" list still produces an empty buf_players. A missing "sc" still leaves scores at -1. A score of zero still forces the "y" flag. None of these change, because every condition, default and key string stays exactly as it is. The rename must also reach every use, including the debug logs, or the build breaks.

For verification, compiling cleanly is the first check. Beyond that, a test should confirm that for a given scores and is_false, both loaders post the same "ish", "kp", "isa" and "vpv" fields as before. It should confirm that a sample "us" payload yields the same set of players with the same score, name, rating and rang. And it should confirm that the save-only handler calls savedOnlySuccess with the parsed score only when "res" is "y".